The tile class's public constant for the texture argument is spelled ARG_Textrue. The typo makes the code harder to read and search, and spreads to any caller that uses it. I want it spelled correctly, with tiles still loading their texture from the same argument as before.

The tile class declares the public constant ARG_Textrue with the value "Texture". Initialize passes it to Configurable.InitTexture together with args and _engine. The typo is only in the identifier. The string value is fine. So I rename the identifier and leave "Texture" exactly as it is. Any args dictionary or configuration keyed on "Texture" then keeps resolving the same way, and nothing at runtime changes. I could keep the old name as an obsolete alias, but this looks like internal project code, so a plain rename is cleaner. It also matches the other spelling fixes I'm making in the board and score code, such as PreformGravity.

The constant is public, so other code may refer to it by name. That could be code that builds tile args or tests, and it still needs a look. I'll search the whole solution for ARG_Textrue and update every hit in the same change, so nothing stops compiling. A test should pin down that a tile initialized with a "Texture" entry in its args still gets its texture loaded.